Objects on the map that should turn to face the camera end up with the wrong rotation. The code feeds quaternion components into an Euler-angle setter as though they were degrees. Each moving object should simply take the rotation computed from its direction to the target.

Today, in both loops over MovingObjects, I compute an angle from Atan2 of targetDir and build q with Quaternion.Euler(0, 0, angle). Then I throw most of that away. I call Quaternion.Euler with q[0], which is the quaternion's x component and not an angle in degrees. I also pass transform.rotation.y and .z, which are quaternion components too. Those values are small unit-range numbers read as degrees, so the object barely turns and never turns around z the way angle intends. The comment in the first loop already names this mistake.

The fix is to assign q directly to transform.rotation in both places. Pulling euler angles out of q would only rebuild the same rotation. Assigning q drops any x or y rotation the object had. That is probably fine for flat map sprites, but it needs a look. A test should place an object to the upper-right of the target and check a z rotation of about 45 degrees.